Picking BPIDs or categories quickly in the bulk upload pane can leave it showing the wrong data. When the BPID changes while its activities are still loading, an older fetch can finish last and overwrite the lists for the current BPID. Overlapping fetches can also clash inside the connector. When the category changes and its first activity has the same id as the one already selected, the operation list keeps the old category's operations. A failed request on the background path also goes unreported. The lists should always match the current selection, and failures should be logged and shown.

Today each BPID choice creates a new BackgroundWorker. Its FetchActivityAsync calls _bas_connector.GetAllowedActivities on a pool thread, and EndFetchActivityAsync applies the result. The result tuple already carries the BPID the fetch ran for in Item2, and the comment notes that this can differ from the current selection. Nothing acts on that, though, so whichever worker completes last wins. If an older fetch finishes after a newer one, the pane shows activities for a BPID the user has already left. Workers can also overlap. The connector holds a single category list, so two concurrent GetAllowedActivities calls can interleave writes into the same state.

I want two guards. First, a fetch should take a lock on _bas_connector around the call, so fetches run one after another and the connector's list is never written by two threads at once. Second, EndFetchActivityAsync should return early when Item2 differs from _vm_bpid. Because the latest selection always starts its own fetch, dropping a stale result costs nothing, and the later completion fills in the data. The other option is to cancel old workers, but GetAllowedActivities is one blocking call with no cancellation point, so serialising the fetches and discarding stale results is simpler. The doc comment on CreateAsyncActivityFetcherWorker should say that fetches run in sequence rather than overlap. The serialisation only holds if every other path that touches _bas_connector's category list either takes the same lock or runs when no fetch is in flight. The category setter reads GetCategoryById on the UI thread, so that still needs a look.

The category setter has a subtler bug. It replaces VM_ActivityList and then assigns VM_ActivityId from the first entry. The activity setter ignores an unchanged id, but activity ids are unique only within a category. When the new category's first activity shares its id with the old selection, the operation list is never rebuilt. Resetting _vm_activity_id to int.MinValue just before the assignment forces the rebuild every time. The comment that describes the old "only when it differs" behaviour has to go. An empty activity list still throws ArgumentOutOfRangeException, and I am leaving that as it is.

The method with the try/finally and bool_call_deactivate runs on a task that nothing observes. An exception there disappears silently, apart from the finally block running. I will add a catch that logs exc.GetBaseException() through _logger and calls ReportError("Request Failed"). The finally block still decides whether to deactivate.

Tests should cover several cases. Completing an older fetch after the BPID has changed must leave the lists untouched. Two fetches must not run GetAllowedActivities at the same time. Switching to a category whose first activity id equals the current one must refresh the operation list. A throwing request must log and report.